Picking the opening static and the AmbientFirst tracks only works where paths use a backslash. On a platform whose folder separator is "/", files named with a leading "$$" or "$" are never recognised. No opening static is chosen from them, and AmbientFirst tracks are shuffled in with the rest instead of playing first. The "$"/"$$" naming convention should work the same on every platform the app runs on, as it does on Windows today.

The file-name checks in this playlist code use VB Like patterns such as "*\$$*.mp3" and "*\$*.mp3". In a Like pattern the backslash and "$" are literal. So these patterns mean "some path, then a backslash, then a file name starting with $$ (or $), ending in .mp3". That requirement makes them anchor on the start of the file name rather than matching a "$" anywhere. But it also hard-codes the Windows separator. On a system using "/", neither the Array.Find for AFirstStatic nor the FindAll calls that split AFTracks from NFTracks ever match. AmbientFirst handling then silently falls through to the random branch.

I want to keep the anchoring and only make the separator platform-aware. So I'll build each pattern from "*", Path.DirectorySeparatorChar, and the rest of the literal. I'd rather not drop the separator and match "$$*.mp3" against Path.GetFileName: that reshapes four call sites for no gain, and concatenation keeps the existing reading intact. On Windows the built pattern is character-for-character what it is now, so behaviour there doesn't change. The paths come from directory listings, which should use the primary separator, so the alternate separator shouldn't matter here. The same hard-coded "\" appears in LastIndexOf calls elsewhere (the statics list box and the new-file dialog), and those get the same treatment. Other literal "\" uses, such as building the Desc.txt path, probably still need a look.

A test should cover both outcomes. Under a "/" separator, a "$$" file becomes FirstStatic and is excluded from PSTracks, and "$" files land in AFTracks rather than NFTracks. Under "\" separators, the selection matches what it is today.